The proxy setup in the transfer manager is heavier than it needs to be. It adds a scheme, builds a URI, parses the port by hand and throws its own messages. It should build the proxy straight from the configured ProxyAddress host and ProxyPort number, in line with the slimmer DORDANOR transfer code elsewhere.

When a proxy is to be used, the code currently trims ProxyAddress and throws a TransferManagerException if it is blank. It adds "http://" when no "://" is present and wraps the result in a UriBuilder. It then parses ProxyPort with int.TryParse, using NumberStyles.None and the invariant culture, checks the range 1 to 65535, and builds the WebProxy from the resulting Uri. The rest of the DORDANOR code is dropping its own guard clauses at the same time: the mailbox and file checks, the AuthService checks, and the checks in PrepareForFileTransfer. This block should follow that direction.

I plan to pass the trimmed address and Convert.ToInt32 of ProxyPort straight to WebProxy's host-and-port constructor. Nothing then uses CultureInfo, so the System.Globalization using goes. The ProxyNTLM handling after it stays as it is. Behaviour changes at the edges. An address that already carries a scheme probably no longer forms a valid proxy URI. A blank port now fails in Convert where the old code left the port unset, a non-numeric port fails in Convert rather than with the old message, and the port range is no longer checked here. Tests should pin down that a plain host with a numeric port gives the expected proxy Address and that the NTLM setting still applies. They should also record what now happens with a blank port or a scheme-prefixed address.